While the app checks for updates after login, the cover's motion buttons stay usable. Pressing one sends a motion whose status replies get mistaken for the counters' replies, so the readings come out wrong. Motion should be unavailable until the check finishes and the counters are read.

CheckUpdatesAndActions sets _checkUpdates and turns off Manager.LastCmd.ReadData for the duration of the update check. It shows the loading indicator, awaits UpdateViewModel.CheckVersion and the follow-up actions, then restores ReadData and clears _checkUpdates. Nothing in that path stops the user from tapping a motion button meanwhile. A motion produces status replies, and those would be read as the counters' replies, which corrupts what the screen shows. The simplest fix is to lock the buttons with SetBtnsEnable(false) at the start, beside the other suspensions, and call SetBtnsEnable(true) at the end, after _checkUpdates is cleared. That keeps the lock and unlock symmetric with the existing pause and restore. I also extend the summary comment so it explains why the buttons are locked.

One concern is any early return between those two points that would leave the buttons disabled. I need to check that every path reaches the end. A test should add a cover, dismiss the update prompt with "Later", and then wait until img_uncover is no longer shown as disabled before it relies on the progress bar following the cover's percent.